On the print/report preview form, a key typed on the form is offered to each child control as a mnemonic. The embedded Word document control wrongly answers it, and tabbing between controls can hand it keyboard focus. It should stay out of both, so keyboard use works normally.

The print form hosts a UCDsoFramer user control, ucDsoFramer1, which wraps an AxDSOFramer.AxFramerControl ActiveX document host. When the form gets a plain key like 'a', WinForms runs ProcessMnemonic across the child controls. The ActiveX host probably claims that key even though it has no mnemonic. Its focus handling also lets SelectNextControl cycle into it, so Tab lands on the embedded Word control and it starts receiving keystrokes. The cleanest fix is probably inside UCDsoFramer itself: decline mnemonics and keep the ActiveX host from being a tab stop or focus target. That way every form that embeds the user control benefits, not just this one.

The test extends the existing load-document test. It shows the form and asserts that ProcessMnemonic('a') returns false. It then tabs forward four times with SelectNextControl and checks after each step that the user control's ActiveControl is never the AxFramerControl. Finally it closes the form.